In the demo form, some display code is noisier than it needs to be. ShowStatus declares a string, assigns it, and only then passes it to Status.Text. The byte, word and double-word list views each build their character column text in a one-use local before adding it as a sub-item. AddDataToList(IPS7RdMulti) casts request fields such as Cnt, Start, UserData0/1, DataArea and StartBit to int, even though the casts appear to do nothing. I want this tidied so the sample reads cleanly for people learning from it. Displayed text and list contents must not change.

ShowStatus declares `String s`, assigns `GetResultString(m_Err)` to it on a separate line, and then copies it to `Status.Text`. After that it colours the box from `m_Err`. Only 0 gives green; every other code, including positive ones, gives LightPink. The list-filling code has the same habit. For bytes, words and double words it computes a `String.Format` result for the ASCII column into a local, such as `asciiCharText`, `lsbMsbCharText` or the long `m2sbL2sbMsbLsbCharText`, and uses it once in `li.SubItems.Add`. Nothing is wrong in what this code does. The problem is readability in a demo whose purpose is to be read.

I will assign `GetResultString(m_Err)` straight to `Status.Text` and pass each `String.Format` call straight to `SubItems.Add`. I will keep the format strings exactly as they are, and the conditional expressions that swap a zero character for a space. Order stays the same. For words the MSB is still shown first. For double words the order is still M2sb, L2sb, Msb, Lsb, matching the comments that 0x4142 shows as 'AB' and 0x41424344 as 'ABCD'. I keep those comments next to the calls, because they explain the byte order better than the variable names did. I could instead give the locals shorter names, but a one-use temporary adds nothing here.

In `AddDataToList(IPS7Lnk.IPS7RdMulti Rq)`, the `(int)` casts on `Rq.Cnt`, `Rq.Start`, `Rq.UserData1`, `Rq.UserData0`, `Rq.DataArea`, and on `Rq.StartBit` and `Rq.Start` inside the `userData0 == 4` branch, only make sense if those members are not already int. Before I drop the casts I need to check their declared types in the IPS7Lnk wrapper. If they are int, or a narrower integer that converts to int implicitly, removing the cast compiles and gives the same value. If any of them is uint, long or an enum, the cast is doing real work. In that case I keep it, because removing it would either fail to compile or hide a conversion. I will leave `(char)Rq.DataArea` and `(uint)(Rq.DBNr)` in the `GetAddrName` call alone. Those conversions are needed to match that method's parameter types.

There is one small edge case. `Convert.ToChar` on the shifted word and dword values is unchanged, so any exception it might throw for out-of-range values behaves the same as before. Inlining does not change when anything is evaluated, because each temporary was used immediately and only once. No other file depends on these locals, since they were method-scoped.

There is probably no automated test for this form. The check is that the project still builds and that the lists look the same as before. Byte rows should show hex plus a quoted character, with a space for 0. Word rows should show the high byte first, so 0x4142 reads 'AB'. Dword rows should read 'ABCD' for 0x41424344. The status box should turn green only when the error is 0. A multi-read request, including the bit case where `userData0 == 4`, should still produce the same addresses and counts.